In the tab layout code, the two indicator-sizing routines use a local multiplier named `_22`. Its value is 1.9 in one routine and 2 in the other, and it scales the width of the net-weight indicator labels. The name says nothing about its purpose, and it reads like a leftover value. That makes the layout arithmetic hard to follow and risky to adjust. The multiplier should have a name that says it is a width scaling factor. Layout and behaviour must stay exactly the same: same values, same sizes, same positions.

Both layout routines set sW to 75 and sH to 90. Each then declares a local double `_22`, 1.9 in the first routine and 2 in the second. That variable multiplies `sW * WidthRatio` to produce `xx`. In the first routine it also sets the width of `lb_Gosterge_Net_St`, and the width of `lb_Gosterge_Net` together with a separate literal 1.9. The heights come only from sH and WidthRatio. So the variable only ever feeds horizontal sizes, which makes it a width scaling factor. The name `_22` hides that, and anyone changing the indicator layout has to trace every use to work out what it controls.

I'm renaming it `widthFactor` in both routines. Each declaration is local to its own method, so the same name in both causes no clash, and it makes clear that the two methods share a design knob with different values. I considered pulling it out as a class-level constant. The values differ between the routines, though, and a shared field would widen the change for no gain. A purely local rename keeps the risk close to zero. I'm leaving the literal 1.9 inside the `lb_Gosterge_Net` width expression alone. It happens to equal the first routine's factor, but it is a separate multiplier, and folding it into `widthFactor` would change meaning if someone later retuned the factor.

Every use of `_22` has to be updated in the same edit, or the file won't compile. In the first routine those are the declaration, `xx`, the `lb_Gosterge_Net_St` size and the `lb_Gosterge_Net` size. In the second routine I've checked the declaration and the `xx` computation, and I still need to search the rest of that method for any later use. Nothing outside these methods can refer to a local, so no other file is affected.

Behaviour must not change. A useful check is to lay out both panels at a few WidthRatio values and confirm that label locations, sizes and fonts match the current results exactly. In particular, `xx`, the `lb_Gosterge_Net_St` width and the `lb_Gosterge_Net` width should round to the same integers as before.